After a camera shake is reset mid-way, starting a new shake does not behave as requested. The old shake's strength and remaining time carry over, so a small, short shake can jolt far and run too long. A fresh shake should use only its own strength and length.

In Shake, the reset path currently puts the transform back to defaultPos, clears isShaking and disables the component. It leaves curMagnitude and curTime at whatever values the interrupted shake had reached. A later StartShake probably builds on those leftovers instead of a clean slate. How it combines them with the new request still needs a look. A long, strong shake cut off partway can therefore keep pushing the next small shake's offset and duration. The fix is to zero curMagnitude and curTime inside the same isShaking branch of the reset, so every reset leaves no state behind. Zeroing them inside StartShake would also work, but it would change how two shakes started back to back stack, and that is a separate behaviour.

The test starts a 1f strength, 10f length shake and runs 30 frames, then resets and starts a 0.1f/0.1f shake. After one frame the offset from rest must be at most 0.1f. After 30 more frames the component must be disabled, with the position exactly at rest.